Our modal pages choose their title-bar layout from a ModalType list whose names no longer say anything useful. Left, Right, Save, Light, AddVisit, MultieTapping and CENTER_BUTTON_TEXT all seem to mean "title with Done and Cancel". The names for attachment view types and post types have also changed. Every modal with a title and both buttons should use one clearly named layout, and the pages must build against the current enum names.

Right now the attachment selection page calls SetTitleBarContents with ModalType.Left, "Anhänge", "Fertig" and "Abbrechen". It then sets the counted title "Anhänge (n/limit)" with ModalType.MainTitle. The analytics event compares viewModel.AttachmentViewType with AttachmentViewType.Post. Other modals pass the same Fertig/Abbrechen or Senden/Abbrechen pair under an unrelated name each: location, selection, text entry, date, category, reason, flag content and the post editor. That looks like names picked per page rather than per layout. The shared ModalType set and the generated enums probably now use descriptive and upper-case names, so the old members have to be replaced everywhere they are used.

I'll use TitleWithBothButtons for every two-button modal. The map page has only a "Fertig" button, so it gets TitleWithRightTextButton. The counter title refresh switches to ModalType.Other, but I still need to check how the base page treats Other in a title-only call. I only want the text to change, not the layout. The renames to AttachmentViewType.POST and PostTypeEnum.SUGGESTION/SPECIAL_POST are meant to leave behaviour as it is. The analytics strings stay "Post"/"Comment". A test should check that the attachment page still shows both buttons, that the title updates with the count, and that the Post/Comment tracking branch still works.